Working out a deck slot's item type in the card selection dialog depends on the text of the enum member names. If a slot member is renamed, slots quietly come back as the fallback type. The mapping should come from the slot values themselves, not their spelling, and still give the same result for every slot.

Today GetSlotItemType calls ToString on the DeckSlotNum value and checks name prefixes: "Main", "Support", "Elemental" and "Artefact" map to the matching ItemType, and anything else falls back to ItemType.Max. That is fragile. Renaming a member, or adding one whose name happens to start with one of those prefixes, changes the result with no compiler warning. It also builds a string on every call.

I want to compare against the enum values instead. ElementalSlot and ArtefactSlot each get a direct equality check. The main and support groups get range checks, MainSlot1 through MainSlot4 and SupportSlot1 through SupportSlot4. The ranges rely on each group being numbered contiguously in DeckSlotNum, so I still need to check the enum's declaration order and any explicit values. I could list every member in a switch, which avoids that ordering assumption, but ranges keep the method short. A test should go through every DeckSlotNum member and check that each maps to the same ItemType as before, with non-slot members still giving Max.